The AI keeps choosing regions to pacify even after another empire has founded a city there, which wastes armies on land it can no longer claim. Pacification targets should leave out regions colonized by other empires, while still covering the AI's own regions.

At the moment TryGetListOfRegionToPacify asks ComputeConnectedRegion for every reachable region that WorldAtlas.IsRegionPacified reports as unpacified for the empire. The only test is whether villages are still unpacified. It never asks who owns the region, so a region where a rival already has a city stays a valid target. I plan to make the filter predicate stricter so a region qualifies only when it has no city, or its city belongs to this empire. A post-filter on the list would also work, but the predicate already carries the selection rule, and ComputeConnectedRegion still orders the empire's own regions first.

A commander can already be on its way when someone else colonizes its target. So AICommander_PacifyRegion.IsMissionFinished also needs to end the mission once the target's city belongs to another empire. AILayer_Pacification.GenerateNewCommander should call the base method. A test should check that a rival-colonized region is left out, that an uncolonized region and one with the empire's own city are kept, and that an in-progress mission ends.